When a soil profile is split into drainage segments, the results look wrong. Depth points that lie in a segment's last layer are assigned to the next segment. The drained boundary between segments barely speeds up consolidation, so a split run gives nearly the same pore pressures as the unsplit profile. Split runs should follow each segment's own depth range and thickness.

The loop that picks `lastPoint` for a segment compares `depthPoints[k]` against `segment.bm.bj[segEnd]`. `bj` probably holds layer top boundaries, so that value is the top of the segment's last layer, not its bottom. A point such as 4.5 m, inside the last layer of a 0–5 m segment, then falls to the following segment. The comparison should use `bj[segEnd + 1]`. The equality test that keeps a point lying exactly on the boundary (`k` versus `k - 1`) should use the same bound.

The second problem is the time scaling. `verticalFactor` is probably built from `totalThickness`. `SPECCON`, however, gets only the segment's layers, so the segment consolidates as if it were as thick as the whole profile. I want to scale the factor by `(totalThickness / segThickness.Sum())²` right at the call. That keeps the fix local instead of changing how `verticalFactor` is computed for every caller. When a single segment covers the whole profile, the ratio is 1 and the result is unchanged. I still need to check whether `radialFactor` needs the same scaling.

The test should split the profile at 5 m. It should pin down three things: pore pressure at 4.5 m ends up well below the single-segment case, the 10 m series stays close to it, and settlement never falls behind the single-segment case.